The Customer business class is out of step with the updated shared core library and should build against it again. Its class-name text for ClassNameAsWords and the DisplayClassName property must stay readable and unchanged, because delete messages and UI labels rely on it.

Customer calls ClassNameToText() in two places. NewCommon uses it to fill ClassNameAsWords, and the DisplayClassName getter, which implements ICharacteristicType.DisplayClassName, returns it. The core library is being reworked across many classes: MethodResultStatus is referenced differently, GetFilterValue now takes an explicit default, and IsRecordUniqueInDataTable is reached through Torvovia.Core.Data. ClassNameToText has probably become a parameterless property instead of a method, so the parenthesised call no longer matches how the base exposes it. I will refer to it as a member access in both places. Wrapping it in a new local helper would only hide the mismatch.

The behaviour should stay the same. NewCommon still calls the base first, then sets ClassNameAsWords, then turns on UsesDeletedDate. I still need to check other subclasses for the same call form. A test should confirm two things after construction: ClassNameAsWords equals DisplayClassName and is not empty, and UsesDeletedDate remains True.